The Employee Group Master page records its create and update audit entries against the generic Employee Management screen id. Other HR masters, such as Company Master and Employee Type Master, do the same. As a result, the audit log cannot tell which master screen an activity came from, and entries from different masters mix together. Each master screen should log its create and update activity under its own screen identity. Then audit reports can filter and attribute activity to the exact page a user worked on.

Today, when the save handler gets the Updated transaction result, or any other positive result, it calls AuditHelper.CreateAuditActivityLog with (int)HRScreenId.EmployeeManagement as the screen id. That is one umbrella id shared by several HR master pages. The module id (HumanResourceManagement) and the category (GeneralMasters.EmployeeGroupMasterCategory) already identify this page specifically. Only the screen id is coarse, so audit rows for the group master look the same as rows for Company Master or Employee Type Master.

The fix is to nest per-screen ids under EmployeeManagement and use HRScreenId.EmployeeManagement.EmployeeGroupMaster in both audit calls. I could add a flat new enum member instead. However, the sibling pages are moving to the same EmployeeManagement.X shape, and TaskId is getting the same treatment, so I'm following that pattern. The nested type still needs a look: the (int) cast has to work, and SetScreenTitle has to accept it, because some call sites pass it without a cast.

This is not an isolated edit. The companion page handles delete, screen title and permissions. It should use the same specific id, and its permission check switches from PermissionType.Edit to PermissionType.Update. That probably relies on Update existing in PermissionType, which I should confirm. The numeric value of EmployeeGroupMaster must also match the screen row the database uses for titles, or SetScreenTitle will return the wrong name. A test should check that create and update both log the group-master screen id, and that the cache key is still removed afterwards.